The effect object that every image routine works on keeps its input and output bitmaps in fields with opaque names: xc holds the source image, xd the source transparency mask, xe the result image and xf the result mask. Anyone reading a routine such as the region copier has to remember which letter means which bitmap. That makes it easy to lock, dispose or null the wrong one. I want these four fields to carry names that say what they hold, and every effect that uses them should read the same way. No behaviour should change.

The region copier currently takes its input from effect.xc and locks it with ModeAll. It allocates a new Bitmap the size of effect.xi in the source's pixel format and stores that in effect.xe. At the L0 exit, if result is false, it disposes effect.xe and sets it to null. The doc comment talks about xc and xe and the cleanup comment about xe, so a reader has to translate each time. Other effects use the same fields: the alpha-aware resizer, the rotation/flip code and the selection-based effect. The resizer also uses xd for the source mask and xf for the resized mask, and the rotation/flip code also uses xd. The names give no hint which bitmap is input and which is output, and the cleanup paths depend on telling them apart.

I'll rename the four fields on the effect class to sourceImage, sourceMask, destinationImage and destinationMask. That pairs input with output and image with mask. I'll leave xi and xm as they are for now, since this is only about the bitmap slots. A simple rename changes no logic, so the copier keeps the same dispose-on-failure step and the same SetResolution copy. The rename has to be done everywhere at once. That means the field declarations, every effect that reads or writes them, and the comments that name them, including this class's summary. Otherwise the build breaks or the comments go stale. Anything else that reads these fields, inside this project or outside it, still needs a check for references.

No tests should need new assertions. The existing ones should pass unchanged and only need their field references updated. The one check worth keeping for the copier is this: after a failed or cancelled copy, destinationImage is null. After a successful copy it has the rectangle's size and the source's pixel format.